The configuration form calls JumpTo's PerformOperation with JumpTo.Methode.JumpTo | MoveMechanicalGroup, but JumpTo has no such names, so the call does not compile. JumpTo also has no named result codes to compare its return value against. Callers need the move modes and result codes as names on JumpTo, numbered the same as the path view's operation results, the way MoveTo offers them.

PerformOperation works with plain ints: callers pass an int where a speed index goes and compare the result with (int)PathView.eOperationResult.OK. So the names I add should be int constants inside nested static classes, not enums. That lets JumpTo.Methode.JumpTo | JumpTo.Methode.MoveMechanicalGroup combine with | and pass straight through with no casts. The modes have to be separate bits, 0x1 and 0x2, so the combination stays readable. The result codes take their values from PathView.eOperationResult: OK is Succeed, Failed is FakeData (a failed jump with ErrorMessage set), and Error is ErrorJumpTo (a run ended by an exception). This keeps them the same as the path view and as the eReturn I am adding to MoveTo.

UserAbort gets no name. Nothing is kept at -1 only for callers that test for it, and the comment should say that PerformOperation returns Succeed when there is nothing to move. I also want a JumpToMode alias for PathView.eMoveToSpeed so the speed enum is easy to reach in this file. A test should check that the constants equal the PathView values, that the two mode bits do not overlap, and that a run with nothing to move returns Succeed.